The C# bindings under the Com.Ixdara.Vim.Api.Parameters namespace still point at the Java package com.verifone.vim.api.parameters and at com.verifone types in their JNI signatures. The Java SDK these bindings wrap now lives under com.ixdara. With the old names, class lookups and method-ID resolution fail at runtime, so every call through ResetContextParameters and its Builder breaks (getting EcrId, Builder construction, ecrId(), build()). The same holds for the sibling parameter classes. The bindings must resolve against the com.ixdara Java classes so the wrapped SDK works again.

The ResetContextParameters binding looks up its Java peer by name. class_ref calls JNIEnv.FindClass with "com/verifone/vim/api/parameters/ResetContextParameters", and the nested Builder does the same with the "$Builder" suffix. The Register attributes on both classes carry the same Java names. The Builder's build and ecrId methods resolve method IDs with signatures whose return types are L-descriptors naming com/verifone classes. The managed namespace is already Com.Ixdara.Vim.Api.Parameters. Only the Java-side strings lag behind.

That mismatch is the cause. The Java library these bindings load ships its classes under com.ixdara.vim.api.parameters, so FindClass on the old name cannot find the class. The GetMethodID calls whose descriptors mention com/verifone types also fail, because JNI matches signatures exactly, including return types. The EcrId getter's own signature is "()Ljava/lang/String;", which needs no change. It still depends on class_ref, though, so it breaks along with everything else.

I want a full, consistent rename of every Java-facing identifier in this file. That covers the Register attribute on the class and on the Builder, both FindClass strings, and the Register signature plus both GetMethodID strings (virtual and non-virtual paths) for build and for ecrId. I'll also update the Metadata.xml XPath comments so they name com.ixdara.vim.api.parameters. They do nothing at runtime, but they should match the metadata path anyone would write against the new API. One alternative is to regenerate the whole binding from the new jar. The code suggests this form is generator output, and hand-editing keeps the existing nullability annotations and explanatory comments intact, so a targeted rename is the smaller and more predictable step. Another alternative is to leave the strings and fix them through metadata transforms. That still leaves these literal strings wrong in the checked-in code, so it solves nothing here.

Edge cases are mostly about missing one occurrence. The non-virtual branch in build and ecrId builds its own GetMethodID string against ThresholdClass instead of reusing the cached id. If I missed it, only subclasses of the bindings would break, which is easy to overlook. The "$Builder" suffix in the nested class's names must also survive the rename. The managed code around these calls stays as it is: the null-string handling with JNIEnv.NewString, the DeleteLocalRef in the finally block, and the null-forgiving return on ecrId.

Sibling bindings need the same treatment: ReconciliationParameters, TransactionStatusParameters and CardInfoParameters. Those also reference types in com/ixdara/vim/api/common, such as ReconciliationType and TransactionStatusType, so the common-package bindings probably need renaming too. Other files still need a grep for any remaining "com/verifone" or "com.verifone" strings. Any Metadata.xml or transform files keyed on the old package path probably need updating too, or they will silently stop applying.

A test should pin down that ResetContextParameters.Builder can be constructed on a device against the new SDK. It should call EcrId with a value and with null, call Build, and read EcrId back from the result, without a ClassNotFound or NoSuchMethod error. A cheap static check helps as well: a test or build step that scans the binding sources for the string "verifone" and fails if any remain. That would catch a missed non-virtual signature that device tests don't exercise.